The AI code in garvoVo.Logic.PXW.AI writes the board size as a bare 9 in many places. That covers the loops over every placement position for each of the four orientations, the hole-counting pass, and the edge checks. The board controller already owns the notion of board length. If that value ever differs, the AI will scan the wrong area and misjudge edges, either missing cells or reading past the board. The AI should take its dimensions from the single board-length definition so that it always agrees with the real board.

Right now every search in this file hardcodes 9. Each evaluation method loops over four orientations and, inside that, y and x from 0 to under 9, building a Coordinate for each candidate placement. The hole counter does the same over x and y. For each empty field it counts a side as closed when it is at an edge or when the neighbour has a nonzero PieceID. It treats x == 9 - 1 and y == 9 - 1 as the far edges. All of these assume the board is exactly nine by nine. BoardController.BOARDLENGTH is the board-length value the AI should follow, so the literal is duplicated knowledge that can drift out of sync.

The fix is to replace each 9 with BoardController.BOARDLENGTH. That covers the loop bounds, the "length minus one" edge tests, and the "+1 equals length" checks in the neighbour-count code in a sibling AI file. I could pass the dimensions in, or read them from board.Fields.GetLength. But the code already refers to BoardController conceptually, and every call site here would need the same value. Using the constant keeps the change mechanical and easy to review. Reading the array length would tie the AI to the storage shape rather than the game rule. That might be nicer later, but it is a larger change.

On edge cases: the hole check uses short-circuit order, so the bounds test guards the array index. That order must stay intact, with only the number swapped. If BOARDLENGTH ever stops matching the Fields array size, the guards would no longer protect the indexing. Whether they match is something to confirm in BoardController. A comment in the sibling file says the index stays "inside 0 to 8". That wording is now tied to the old literal and probably deserves updating to speak in terms of the length. The other AI files with the same orientation loops need the identical substitution, or the AIs would disagree on board size.

A test should pin down that behaviour is unchanged at the current size. That means the same hole count for a fixed board, and the same chosen placement for a fixed piece and board. Boundary cells in the last row and column should be counted as closed on their outer side. If a test build can vary BOARDLENGTH, a run at a different size would confirm that no stray 9 remains.